Two chip defect checks misjudge defects by a pixel or by the shape of the groove. The dark stripe check misses a stripe that is exactly the configured length in pixels, so "length" does not mean what users set. The straddle check only works on a straight groove. On a ring groove around the die, a light bar that clearly bridges one side is measured against the wrong direction and width, so it is not reported. It also counts the groove one pixel narrower than it is. Stripes of exactly the set length should be found, and bridges should be judged correctly on ring grooves too.

In the stripe check, the regions left after the area filter are kept when rect2_len1 is at least defect.length / 2.0. rect2_len1 is a half-length measured between pixel centres, so a stripe that is N pixels long has rect2_len1 = (N − 1) / 2. A stripe of exactly defect.length pixels therefore falls half a pixel short and is dropped. I lower the threshold to (defect.length − 1) / 2.0 so the configured length counts in whole pixels. I also rewrite the comment to state the 2 * rect2_len1 + 1 relation.

The straddle check takes SmallestRectangle2 of the whole groove once. It uses that phi to turn every blob so the groove lies along the columns, and 2 * length2 as the groove width. That holds for a straight bar. For a ring around the die, the smallest rectangle covers the whole ring, so length2 is about half the die and phi says nothing about the side the blob sits on. A real bridge then gets a tiny span percentage. The width is also 2 * length2 instead of 2 * length2 + 1, the same centre-to-centre slip as in the stripe check.

Splitting the ring into straight sides would only fit rectangular rings. I want the orientation of the groove where the blob actually is. First I estimate the groove's mean width as its area divided by the pixel count of its skeleton. Then, for each blob, I dilate it by a circle of half that width and intersect the result with the groove. That gives the local stretch of groove the blob lies in, and its SmallestRectangle2 supplies phi, the centre for the rigid transform, and length2. The rotation and span computation stay the same, except the denominator becomes 2 * length2 + 1. The homography now has to be built per blob instead of once per groove. The old Math.Max(1.0, …) guard goes away, since 2 * length2 + 1 is at least 1 anyway.

The local stretch holds the full groove width only once the blob reaches about half across. A small spot on one wall sees a narrower stretch, which raises its span. I need to confirm that a spot which should pass still stays under spanPercent. Near a ring corner the stretch can be L-shaped, which would tilt phi. A dilation of half the mean width keeps that contained for blobs away from the corner. I dispose of the skeleton and the stretch regions I create.

The tests should pin down both behaviours. For the stripe, a dark box exactly 20 rows long, matching the configured length, must be found, while a small square spot and a clean image must not. For straddle, I build a 12 px wide ring groove in a 90×90 image. A light bar crossing its upright right side must be reported. A spot reaching 9 of the 12 px (75%) from the outer wall of the top side must not, and neither must an image with no mark.